Two Android ad tests each end with the same block of checks. The show step must not run callbacks immediately. After one engine step, "rewarded" and then "closed" must fire. Closing must load the next ad. The block is copied word for word, except that one copy has a comment the other lacks. I want this expectation written once and shared by both tests, so the two can't drift apart and any later fix happens in one place.

In UcAdsLoadShowAndRunCallbacksOnNextUpdate and in the test after it, the ending is the same sequence. Each sends "ShowAds" and asserts that calls is still empty. Then it calls Engine.Step and asserts that calls equals "rewarded" then "closed". Last, it resets the PlayerPrefs key "adsLoaded" to 0, sends "IsLoaded", and expects the key to read 1 again. Only the first copy explains with a comment that closing loaded the next ad. That small gap already shows the copies drifting.

I'll pull this into a static helper in the test class that takes the calls list, since the list is the only state each test owns. Send, Engine and PlayerPrefs are already reachable from there, so the helper needs no other input. I'm keeping the earlier setup out of it, meaning the "RequestAds" and first "IsLoaded" in one test and the log-count check in the other, because those differ between the tests. The helper should describe what it asserts: callbacks run on the next frame, and another ad loads afterwards. I'll keep the comment inside it so both tests get the note. The assertions stay exactly as they are, including the order of "rewarded" before "closed", so neither test gets stricter or looser. No production code changes.